The Search and Replace window ignores keyboard shortcuts, so users must click Replace and Exit. Other dialogs are getting configurable hot keys from the options. This window needs the same, with its shortcuts doing exactly what its buttons do.

Today SearchAndReplaceForm_Load is empty, so nothing in the window listens for the hot keys configured in the options. The sibling dialogs (dilute nicotine, adjust flavor percentages, build recipe, modify recipe, and others) are being wired the same way. Each builds an array of HotKeyFunctionEntry pairs that map a key function to an existing button click handler. It then constructs a HotKeyMonitor with the form, the options, and a window type. I'll follow that pattern here. Mapping SearchReplace to buttonReplace_Click and SearchExit to buttonExit_Click means a key press runs exactly the button's logic, with no duplicated code paths.

This form has no OurDefaultOptions field visible to me, so I pass DefaultOptions.CurrentOptions, as the dilute and adjust dialogs do. I still need to confirm that the SearchReplace and SearchExit functions and the SearchReplaceWindow type exist in HotKeyDefinitions, with defaults in the options. The monitor isn't stored, so it probably keeps itself alive by hooking the form's key events; that needs a look. A test should open the window and confirm each configured key triggers the same effect as clicking its button.